The daily limits for lucky-event and tap earnings are reported wrongly. For the premium currency, the lucky-event limit should follow its A/B-tested value. For other resources, each limit should come from that resource's own configured value. Today the limit getters read persisted counters instead, so daily caps stop working as intended.

Right now `LimitDailyLuckyEvent` and `LimitDailyTap` in `PlayerResource` read from `SaveSystem` using `m_save_key_amount_daily_lucky_event` and `m_save_key_amount_daily_tap`. Those keys look like they store the amounts earned so far today, not limits, so each "limit" just echoes the current progress. The manager's `get_limit_daily_lucky_event` and `get_limit_daily_tap` have the same mix-up: they return `AmountDailyLuckyEvent` and `AmountDailyTap`, and their doc comments even say "amount earned so far". The doc comment below in this file already says that premium always uses the A/B variable limit. The code ignores that.

The fix is to make the limit getters return real limits. For `CurrencyPremium`, the lucky-event limit comes from `ABVariables.CURRENCY_PREMIUM_DAILY_LIMIT_LUCKY_EVENT.Value`. Every other type uses `m_daily_limit_lucky_event`. I'll back the tap limit with `m_daily_limit_tap` and keep its private setter. A limit is configuration, not progress, so I'll stop persisting it in save data. In the manager, both limit getters must call the `Limit*` properties and have their docs corrected.

I still need to check where `m_daily_limit_lucky_event` and `m_daily_limit_tap` get their values. Per the nearby doc, a limit of zero or less has special meaning for non-premium types. Tests should check that:
- premium returns the A/B value for lucky events;
- non-premium returns its configured field;
- the limit no longer changes as the earned amount grows;
- an invalid type still returns 0.